There is no way to drive the game's logic from a test with input chosen by the test. Every update reads the real keyboard and gamepad, so any input a test sets up is overwritten before the game sees it. We want a test harness to feed one frame of chosen key states into the game and run that frame's logic, so menus and the title flow can be checked automatically.

Right now Update does everything itself. It runs the one-time justStarting setup, then copies NewKeyboard into OldKeyboard and reads Keyboard.GetState. It also moves currentState into previousGamePadState and reads the pad for mySys.controller, falling back to PlayerIndex.One when the controller value is 4 or more. After that it handles music and the mode logic, and it finishes with base.Update. Because the input read sits in the middle of the frame, a test can set OldKeyboard and NewKeyboard through reflection and still lose them to the real device on the next update. Mocking Keyboard itself isn't practical.

So I'll split Update. It keeps reading the devices and calling base.Update. Everything else moves into a public UpdateGame method that works only on the states already stored. The real game behaves the same, except the justStarting block now runs after the input read instead of before it. That should be harmless, but it's worth a look. A test can then set the two keyboard states and call UpdateGame directly for one frame of a key press, and use RunOneFrame for the frames around it. A first test should pin down that startup reaches the title screen with the title song.